In the Standard forms style, check boxes and radio buttons rendered into a document do not look right. Every check box appears ticked whether or not it is checked, and radio buttons are drawn as square boxes instead of round ones. Users exporting documents with input controls, for example to HTML where each control becomes an image, see forms that misstate what was selected. Checked and unchecked controls should look different, indeterminate boxes should still look greyed, and radio buttons should be round.

In the Standard style, DrawCheckBoxCheck calls DrawFrameControl with ControlType.Button and a state word built from MenuArrowState.Checked, or MenuArrowState.Inactive for indeterminate boxes, combined with ControlStateToDFCS(state). The comment says the real check state comes from the bits ControlStateToDFCS adds. But Checked already sets the checked bit, so that bit is always on and every box gets a tick. The glyph type should be ButtonCheck, with the checked bit coming only from the state. An indeterminate box should stay an inactive checked box, which now has to be written as Checked | Inactive explicitly. DrawRadioButtonCheck passes MenuArrowState.Menu as its type, which probably does not pick the radio glyph, so the result is a square frame. DFCS_BUTTONRADIO is the right flag there. Reusing the MenuArrowState names for button flags is what caused both mistakes, so for the radio I use a plainly named button constant and do not look for another menu value that happens to match.

The test needs to check pixels, not just that export succeeds. I build a TelviLor document with FormsStyle Standard holding a checked and an unchecked check box and a checked and an unchecked radio button, all with the same text. I export it to HTML and load the per-control PNGs from the Images folder. Because the text is identical, the checked image should have more dark pixels than its unchecked pair. For shape, a square box has a frame at the top-left corner of its non-background bounds, while a round radio leaves that corner as background. So I expect true, true, false, false. In tests the drawing probably goes through ControlPaint, not the native call, so the checks have to hold there as well.